The DownloadIndicatorController exposes its download monitor through a fully qualified type name, Alsanor.Services.AssetBundleManager.DownloadMonitor. That name is long and noisy. I'd like the reference shortened and made unambiguous so the file reads cleanly, with no change in behavior.

Right now the DownloadMonitor property spells out Alsanor.Services.AssetBundleManager.DownloadMonitor in full, even though the file already imports Alsanor.Services. The full path is probably there because another imported namespace, perhaps Alsanor.Adv5.Services or Alsanor.Adv5.Core, also has something called AssetBundleManager. If so, the bare name would be ambiguous. That needs a look before I rely on it. A using alias that binds AssetBundleManager to Alsanor.Services.AssetBundleManager settles the ambiguity once, at the top of the file. The property can then be written as AssetBundleManager.DownloadMonitor. Dropping one of the imports would not work, because the file probably needs both.

The alias covers every use of AssetBundleManager in this file, so any other bare reference will now resolve to the Alsanor.Services type. I should check that nothing here meant the other one. The property's type and the downloadMonitor field it returns stay the same. No other file changes. A compile is enough to confirm this.